The calculator PDF reports (the net-pension calculator, Basis-Rente, Förderanalyse, Finanzierungsrechner and others) each build their table output by hand. Every one of them creates its own table helper and wraps each table in a block. Every one also has its own closing step that adds header, footer and cover page and returns the drawing. This boilerplate is the same across reports, so it drifts apart and makes each report harder to read and fix. The reports should share one common way of drawing titled tables, year tables with page breaks, and the closing step. The printed output should stay unchanged.

Right now NettoRentenReport derives from PdfReportBase. Inside its render method it creates a RechnerTabelle from pdfWrapper and settings. It adds the "Auswertung für das Jahr …" table as a block through tabelle.Zeichne, passing the header row and the data rows as separate arguments. It draws the year-by-year table with tabelle.ZeichneMitUmbruch and assigns the result back to currentY. At the end it calls pdfWrapper.CreateHeaderFooterCoverpage with a HeaderFooterCoverInfo for the Deckblatt and Inhaltsverzeichnis options and the title "Netto-Renten-Rechner", and then returns pdfWrapper.getDrawingWrapper(). BasisRenteReport, FoerderanalyseReport and FinanzierungsrechnerReport repeat the same pattern almost word for word.

The cause is that there is no shared layer between PdfReportBase and the calculator reports. So I am introducing an intermediate base class, RechnerTabellenReport, and moving NettoRentenReport onto it. It offers Tabelle for a titled table, Jahrestabelle for a table that breaks across pages, and Abschliessen for the header/footer/cover step plus returning the wrapper. Another option would be a static helper that takes pdfWrapper and settings. But the reports already rely on protected state such as currentY and AddBlock, so an inherited helper fits better than passing that state around. BasisRenteReport shows a reason to keep a thin per-report wrapper: it keeps its own lambda-based helper, which it now calls Jahre, on top of the new Jahrestabelle.

For this report, Tabelle takes the column widths and a single list of rows in which the header row comes first. The final true argument probably marks that first row as a header. So I prepend the header with a Concat of the header row and the data rows, followed by ToList, which means adding the System.Linq using. The year table passes its header separately, plus a trailing null. What that null means (probably an optional footer or extra row) needs a check against the base class signature. Abschliessen receives the two option flags and customerCase.Zuordnungen.EinzelrechnerZuordnung. The title "Netto-Renten-Rechner" is no longer passed at the call site. I need to make sure the base class gets it some other way, probably from the title given to the base constructor. Otherwise the cover page changes.

On edge cases: the whole section is still guarded by the _print_nettorenten_str option and by jahre.Count > 0. The auswertung table now always has at least the header row. That matches the old behaviour, where the header was always drawn. The ZeichneMitUmbruch result used to update currentY directly, so Jahrestabelle has to keep currentY in step the same way. Otherwise anything drawn after it, in this report or in others, would overlap.

A test should render NettoRentenReport with the option on and off, and with several years. It should compare page count, headings, table contents and the cover/TOC title against output from before the refactoring. The same check should be repeated for the other reports that switch to the shared base.